Several local variables in the trace filter code carry names that say nothing about what they hold: csHp, isVe and ssVm. The same problem shows up in nearby trace code. Anyone reading the filter setup has to trace each one back to its declaration to see whether it is an event list item, a predicate source or a comparator. The names should describe their contents so the code can be read and reviewed at a glance. Behaviour must not change.

In the filter code, two spots use opaque local names. The branch that walks encapsulated objects with predicates looks up an EventsListItem via presenter.Events.FindEvent and stores it in csHp before passing it to AddPredicates. The loader routine clears the source and comparator lists and refills them in name order. It names the loop variables isVe for each PredicateSource and ssVm for each PredicateComparator. Each one is used only once, to build a FilterSourceItem or a FilterComparatorItem. None of these names tells a reader anything, which is the whole problem.

I'm renaming them to eventItem, source and comparator, which match their types and roles. I considered restructuring the loops and removing the redundant IEnumerable casts. I'm leaving that out to keep this a pure rename with no risk of changing ordering or the clear-then-refill behaviour described in the existing comment, including the need for RebindFilters afterwards. The lambda parameters p and c are short but clear in context, so they stay as they are. I need to check that the new names don't clash with anything else in scope, such as fields or other locals named source or comparator in those methods.

Other trace code has the same issue, so it changes alongside. PreExecute uses asd for the TraceModel and becomes presenter. EventCollector's factory uses growler and becomes collector. No test should need changes. Existing behaviour tests of filter loading and PreExecute should pass unchanged, and a clean compile is the main check.